When the player is routed into the MOBA gameplay, the party room is entered in MOBA mode and the MOBA lobby opens, but the party never actually goes to the matchmaker, so no match is searched for. Routing into the MOBA should also queue the party for an arena battle. Separately, other UI code needs to be able to open a registered menu by name through the router.

Right now RouteGameplayContext's MOBA branch reads leagueIndex from pushParams, falling back to 0 when it is missing, and routes to UserInterface.Menus.MOBA.MobaLobby over the current screen. Then it stops. Nothing asks the bridge to find a battle, so a tap on the MOBA button leaves the player sitting in a lobby with no room at the matchmaker. The fix is to call bridge.FindArenaBattle(null) right after the lobby route, using the same bridge the branch already holds. Route only opens a menu when one is registered under that name, so the matchmaking call has to run whether or not the lobby was found. That way a launcher without the lobby screen still queues the party. I'll reword the summary to match.

The new procedure code needs to open MobaLobby and MobaChampionSelection by name, so Route changes from private to internal instead of being duplicated there. The test should go from a PVP quest redirect, through the game-mode screen's MOBA button, to a single matchmaker room of the configured server type, and then check that the bridge reports IsLaunchingGame.